The fitting skirt and fitting dress slopers do not reliably hang from the waist down past the hip to the fitting shell's length. After leaving an opened chart by its Editor, drafting them can also fail with a NaN in LocatePtArc. They should draft to full length without error, with the skirt's seam allowance staying close to its outline.

The fitting skirt draws its front on layer 108 and its back on 112, and the fitting dress draws its front on layer 100. I want these pieces to reach from the waist down past the hip. Kinds 1 and 8 make up the outline, so the lowest Y over those kinds should sit below minus udtSetting.HipDepth with a margin of 1. I also don't trust the seam allowance (kind 19) to stay near the outline, so its lowest Y should be no more than five times SeamAll below the outline's. That bound allows a mitred corner at the hem but catches an allowance that runs away. The NaN probably comes from measures that were never worked out when the chart screen is left by the Editor instead of Done. That path needs to work out the opened chart's measures the same way Done does.

I'll add a drafting test that clicks btnSlopers and picks Style "Fitting Skirt", then checks both layers against both bounds. A second pass with "Fitting Dress" checks layer 100's hem. The existing Span helper already gives the lowest and highest Y for the given kinds on a layer, so I can reuse it. Putting the layer number and dLow in the failure message will show which piece fell short. A separate charts test should open "Measurements Sample" and leave through the Editor, then click Done on the report. After that it should draft slopers from the home screen and assert that no error dialog appears.